The cost-method tests only check that opening with no table selected shows the warning "您没有选择任何表！". Nothing covers the everyday work on a cost table. Nobody checks that a number typed into a grid cell reaches the table and the project file, or that text typed into a number column is refused. Nobody checks that summary tables (表2, 表1) recalculate from their detail tables when everything is recalculated. Tests for these are wanted, because a regression in any of them would quietly corrupt valuation figures that users rely on.

Today this test class has one case, for the path where no table is chosen. It asserts that no FrmDataChild opens and that exactly one message box with the "nothing selected" text appears. The class already has a way to capture message boxes in Boxes. It also probably has a helper to open a named table and a way to read a table back from the project file, since I plan to rely on OpenTable and ReadTable. I still need to check their signatures before leaning on them.

The real gap is the path a user takes through the grid. I want to drive it the way a person would, not by writing into the DataTable. So I add a small typing helper. It selects the cell, asserts that StartEditing succeeds, sets the editor text, calls FinishEditing and pumps messages with Application.DoEvents so that the form's handlers run. Addressing cells by hard-coded indexes would be brittle. I locate a cell instead by matching the header row against the field name, and by matching the 科目名称 column against the item name. I assume 科目名称 sits at grid column 3, so that index deserves a quick confirmation against the form's layout. A third helper reads one value back from the saved file by 科目名称, so I can see what actually reached disk.

The first test types 1000 into 固定资产/账面价值 of 表2. It pins three things. The form reports IsDataChanged. The underlying DataTable row at grid row minus one holds 1000, which also confirms that grid rows map to data rows with a single header offset. And the value reaches the project file. In the test environment, SaveData stops at the demo-version message (MSG_DEMO_VERSION) and writes nothing. I assert that outcome as it is, then show that the file still holds DBNull for the cell. After that I call SavePrj on G_ProjectFileName with the form's table myself, expect 0, and read back 1000. That exercises the persistence step that SaveData calls after its check. I leave the check itself alone and do not work around it.

The second test covers bad input. Typing "abc" into a numeric column must leave IsDataChanged false and the cell empty. I compare through CString with an empty default, so that either DBNull or Nothing counts as empty. If the grid instead shows the text while the DataTable rejects it, this test catches that mismatch.

The third test is about recalculation, not the UI. I add two 表3 rows with fresh COSRowID and sequential COSRowNo: 300→350 and 200→200. I set 表2's 固定资产 to a book value of 1000 and an appraised value of 1200, then run CaculateAllTable with CACULATE_MENTHOD_HB, the same call 全部保存 makes. The expected figures follow from the inputs. 货币资金 becomes 500/550. 资产总计 becomes 1500/1750 with 增值额 250, and 增值率% is 250/1500, about 16.67, compared to two decimals. 表1 takes 1750 for both 资产总计 and 净资产 in rows 1 and 3.

That last pair assumes 表1 has no liabilities in the fixture. Each test also assumes it starts from a fresh project state, because the third test mutates G_DataSet directly. I should confirm that the fixture resets per test. I don't expect production code to change. The tests describe current behaviour, and if one fails, that is the finding.